Requesting the parameter table should report the memory dump that comes back on pipe 2 through QueryStatusChangedReporter, as hex for every byte after the packet's 4-byte header. Today the dump is not reported correctly, so callers never see the device's parameter data.

When the dump arrives, the reporter gets the hex text of buffer.ConvertByteArrayToHex(headerValue + 4, 4). The 4 is probably the start offset, after the header. The first argument is built from the header value, though, not from the packet size. For a header such as AFFE0002 that bound has nothing to do with the bytes received, so the result is garbage or a failure. The reported range should probably run from offset 4 to buffer.Length. I still need to check ConvertByteArrayToHex's parameter order to be sure.

There is a second problem in registering the header. head is added to mHeaderArray, an ArrayList, as whatever non-int type it has. The receive side probably compares against an int, and boxed values of different types never compare equal. So I'll store and test it as unchecked((int)head). unchecked is needed because AFFE0002 is above int.MaxValue. The code that looks headers up should be checked for the same int form.

A test should send a ParameterTable command, feed OnPipe2ReadComplete with header, nid, length and two data bytes, and assert a single report of exactly the ten bytes after the header.